The layout code for the mind-map nodes is hard to read because several local names say the wrong thing. A variable called height holds the widest child subtree's width, the add-note button is positioned with "remove" coordinates, the first Bézier control point is built from x0/y0 although it is p2, and the drag-reorder logic uses tempHeightPreCache and flag where the sibling layouts already say movedOffset and hasInsertIndex. There is also a throwaway requireSize variable with a stray double semicolon. I want the names to match what they hold, with layout and drag results unchanged.

Several locals in this layout class carry names that contradict their contents. In GetTotalNeedsSizeForNode, the loop over children stores Math.Max of each child's size.Width in a variable named height, then passes it as the width of SubNeedsSize. It is also used as the width term in accumulativeSubNodesWidth. A comment exists only to warn that the name is wrong. In the node-positioning code, AddNoteNodeBtn is placed using removeNodeX and removeNodeY, although nothing is removed there. In the connector drawing, p2 is built from x0 and y0 while p3 uses x3 and y3, so the numbering does not line up with the Bézier points. I will rename these to subChildMaxWidth, addNoteNodeX/addNoteNodeY and x2/y2. I will also reduce the height comment to one plain line saying the value is stored as the width.

The drag-reorder method uses tempHeightPreCache for the vertical distance between sourcePosition and currentPosition. A positive value means the pointer moved up, so it selects which siblings get searched. It also uses a generic flag that marks whether an insert index was found. The other layout classes already use movedOffset and hasInsertIndex for these ideas, and they are being tidied at the same time: cha becomes offset, and heigt/weith become width/height. I will adopt the same two names here so the three implementations read alike. Each rename has to cover every assignment and every read. tempHeightPreCache is set in the right-root branch, the left-root branch and the non-root branch, and it is tested once before the up/down search. flag is set in both root side searches, read by the two `if (!flag)` fallbacks that default the index to tempNodesCache.Count, and set again inside the up and down loops.

I considered removing flag entirely, as is happening in the other layouts where it is only written. That does not apply here, because the root left/right branches actually read it to choose the fallback index. So I am renaming it, not deleting it. Its sharing across those branches stays exactly as it is.

GetTotalNeedsSizeForNode also declares requireSize as an empty Size at the top. It is never used until the end, where it is assigned with a doubled semicolon and returned. I will drop the variable and return the new Size directly. The values written to TotalNeedsSize and needHeight just before the return are unaffected. The return value is built from the same accumulativeSubNodesWidth and accumulativeSubNodesHeight as before.

The main risk is a name collision or a missed occurrence. The loops already have a local called offset, which is why I chose movedOffset and not something shorter. I picked subChildMaxWidth over a plain width in case a width name already exists in that method's scope. I still need to check that x2 and y2 are not used elsewhere in the connector block. Any missed occurrence of the old names would fail to compile, so nothing can silently bind to the wrong variable.

This change should not alter behaviour. The best check is a comparison: lay out the same tree before and after and confirm identical node locations, button positions, SubNeedsSize and TotalNeedsSize, folded and unfolded. Connector paths should have the same control points. Drag reorders should give the same LeftIndex, RightIndex and TotalIndex for moves up, down, across root sides, and past the last sibling, where the Count fallback applies.